When a local deployment fails, the local run context gives its consumers no signal, so the UI and other listeners cannot react, for example by resetting state or showing an error. Consumers of the context should be told when the local runner's deployment fails.

The context already relays one runner notification. In its constructor it subscribes to the local runner's RuntimeLaunching and re-raises it through its own RuntimeLaunching event. That way consumers depend only on the context, never on the runner. The runner now reports a failed deployment through its own DeploymentFailed event, probably as part of the same change, but the context ignores it. Anything listening on the context misses failures. I add a matching public DeploymentFailed event and forward the runner's event in the constructor. This mirrors the existing relay and keeps the runner hidden.

A lambda with a null-conditional invoke is enough, so nobody has to subscribe. Like the existing relay, the subscription is never undone. That is acceptable only as long as the context lives as long as the runner, which I still need to check. Consumers such as the toolbar or the run-state logic need to subscribe separately.

A test should raise the runner's failure event and assert that the context's event fires exactly once. It should also check that raising the runner's event with no subscribers on the context does not throw.